Several DAL search methods build their optional WHERE filters the same way. Each has its own private helper that skips a filter when the value is empty, "全部" or "--请选择--", and otherwise adds a parameter and a condition. The copies have drifted apart. The purchase-record search also treats 0 as "not chosen", while the goods-in and goods-out searches take string values only. I want one shared, consistent rule for deciding when a search filter applies, used by every DAL class. Adding or changing a placeholder value should then mean editing one place, not hunting through copies.

In this class, the purchase search builds its SQL from a private And helper. And returns an empty string when the value is null, "", "全部", "--请选择--" or the boxed int 0. Otherwise it adds a SqlParameter and returns " and " plus the condition. The card-type filter also decides whether to add the inner join to Tc_member_card: the join is added only when that filter produced text. The goods-out class has its own GetFilter and IsFilled over strings. The goods-in class has yet another GetFilter with the placeholder checks inlined, and neither of those checks 0.

I'm moving the logic into DBHelper as a public IsFilled(object) and a Filter(List<SqlParameter>, condition, name, value) that prepends " and ". I'm basing it on the And semantics rather than the string-only GetFilter. The object signature covers the numeric parameters here, such as cardTypeId, sellId and shopid. Keeping 0 as "unset" preserves this class's current behaviour. For the string callers, a string "0" is not equal to the int 0, so their filtering is unchanged. Callers now pass the bare condition, without a leading " and ", because Filter adds it. The goods-out date defaults also switch to DBHelper.IsFilled, and DBHelper needs System.Collections.Generic for List.

Here I replace each And call with DBHelper.Filter and delete the private helper. The `card != ""` join check still works, because Filter returns "" on skip. Tests should pin down that a 0 cardTypeId leaves out both the join and the condition. They should also check that "全部" and "--请选择--" drop a filter, and that the goods searches behave as before for empty and placeholder strings.